The idle-time setting chosen in the screen protection dialog does not reach the display correctly. If a user picks 15 minutes, the downloaded header carries some other value, and most choices end up as 255. The byte written for the screen saver time should match the minutes the user selected, so the panel blanks after the interval that was actually configured.

Right now the download code reads GDHead.ScreenSaveTime as an index from 0 to 8 and converts it into minutes. Index 4 becomes 5, index 8 becomes 60, and anything outside 0 to 8 becomes 255. The screen protection form probably stores the minutes themselves in ScreenSaveTime rather than a list index. So 5 is taken as index 5 and sent as 10, and 10, 15, 30 and 60 are all out of range and sent as 255. The cause is that the writer and the form disagree about what the field means. I am fixing it at the writer and not changing the form to store indices, because minutes are the meaningful value, and they may already be held in saved projects under that meaning. I still need to check how the field is loaded and saved to be sure.

I am keeping the switch as a whitelist of the values the display accepts: 0, 1, 2, 3, 5, 10, 15, 30 and 60. Each one is written unchanged, and anything else still falls through to 255. A direct cast would let unsupported numbers through. The comment above the switch has to be updated to describe minutes. The test should set the dialog to 15 minutes, download, and assert that the byte after the time and interaction records equals 15. Under the old mapping that byte would have been 255.